The RAM update dialog code-behind in Comet.Application.IncidentManagement.RamUpdateDialog imports namespaces it no longer uses. Navigation parameters, refresh-view services, table reference enums, case messages and the case model are all pulled in. That clutter hides what the dialog really depends on. Only the imports it needs should remain.

Today the file's using block brings in Comet.Common.NavigationParameters, Comet.Services.RefreshViewServices, Comet.Common.TableReferenceEnums, Comet.Services.Messages.Case and Comet.Model.Case. Alongside them it imports the namespaces the dialog plainly works with: Syncfusion popups and navigations, logging, service interfaces, RiskMatrix models, the dialog system, Reactive, forms, enums and the shared abstractions. Those five namespaces look like leftovers from earlier wiring. Each extra import suggests a dependency, for instance on case messaging or refresh services, that the dialog probably no longer has.

I plan to delete just those five directives and leave every other line untouched. Before each deletion I still need to check the rest of the file for any type it draws from that namespace. A leftover use, such as a CaseModel reference or a navigation parameter type, would break the build. There is no behaviour to test. The check is a clean compile, and the new incident-management tests, which work with Comet.Model.Models.Case rather than Comet.Model.Case, should still run against the case workflow.